The diagnostics screen's advanced tests call the diagnostic service through methods that no longer line up with the service's current API. The screen needs to call the service's current operations again, so it builds and keeps reporting ping, organisation lookup and download speed results.

The advanced test routine in this view times three calls on _diagnosticService: a ping, a fetch of the organisation for the "organisation/my endpoint" row, and a speed test. Each call is wrapped in a Stopwatch restart and stop, and the elapsed milliseconds feed AdvancedTestResults. The service's members now go by different names: RequestHello, Get and DownloadSpeed instead of CheckPing, FetchOrg and TestSpeed. So the view has to follow that rename. I keep each call where it sits in the timing logic so the measured intervals cover the same work as before.

Wrapping the new methods behind the old names would only hide the drift, so I rename the call sites directly. I still need to check that Get returns something where null means failure, since the organisation row passes when org is not null. I also need to check that DownloadSpeed returns the same kind of figure the speed row expects. The ping row stays an unconditional pass. Other callers and any test doubles of the service probably need the same renames. A test should confirm that the three rows still appear, with the organisation row failing on a null result.